Generating a new world gets some columns wrong. Once a column has been marked as finished during generation, a later layer that has an alternate block still writes that block into the column, so cells that should stay air can end up filled. A fresh world should have its generated ground with plain air above it, so the player spawns and falls onto the ground as expected. The columns must come out right.

In the generation loop, the branch before the altblock case sets gendonereg for column i_gen_i to "True" and steps j_gen and k_gen back. That flag seems to mean the column needs no more work. But the next branch only checks that blocktypes has an entry for the current layer's altblock. So for a column already marked done, any layer with a known altblock still writes that block into map at i_gen_i, i_gen. The last branch, which fills empty cells with "air", never runs for those cells. Finished columns probably get alternate blocks above the ground where air belongs.

The smallest fix is to add one more condition to the altblock branch: gendonereg for i_gen_i must not be "True". I join it to the blocktypes check with Primitive.op_And, in the same style as the other conditions. Done columns then fall through to the empty-cell branch and get "air". Columns not yet done keep their altblock as before. I would rather not clear the flag or reorder the branches, because the first branch's bookkeeping with j_gen and k_gen depends on that order. The test should delete any saved world, play a new one, and check each cell over the full 53 by 30 grid: stone at rows 25 and below, air above. The player should settle at 1,24 and the cells around it should be drawn in the right colours.